When the job costing page reappears, for example after returning from JobCostingExtraPage, the level walk restarts at level 1. The punch still holds level codes from the earlier walk, though, so stale codes can be saved with it. The punch's selected codes should start clean whenever the walk restarts.

OnAppearing runs every time the page comes back into view. It calls UpdateHeader, sets _currentLevel to 1 and _currentCode to null, and hides listViewSelectedCodes and listViewPreviousSelectedCodes. It never touches the level fields on the clock item, and the summary comment even admits this. If a user walks partway, goes to the extra page and returns, the new walk starts fresh in the UI. The punch, however, can still carry codes for levels the user does not pick again, and those get saved.

The fix is to call the existing ResetClockitemSelectedCodes right after the walk state is reset, in the same block. Clearing the punch fields by hand in OnAppearing would duplicate what that helper probably already does. I also need to update the summary comment.

I should still check what ResetClockitemSelectedCodes clears. It must not wipe data the extra page set that should survive the return, such as quantities.

A test should walk to a deeper level, leave, come back, pick only level 1, and confirm the saved punch has no codes at the deeper levels.